The mailbox's filters refer to message states that the message status enum cannot represent: unassignable messages, replies to unknown messages, sends rejected by the BA as faulty, and received messages whose processing failed. Add these states, each with a readable description, so filtering and display work for them.

The status enum in Priletra.life currently ends at Gelöscht, which carries a Display-style attribute with ShortName "Gelöscht" and Name "Gelöschte Nachricht" plus an EnumIcon. The mailbox filters name further states that have no enum member, so those messages cannot be typed or shown. I am appending four members after Gelöscht: Nichtzugeordnet, NichtzuordenbareAntwort, FehlerHaftgesendet and FehlerVerarbeitet. Each gets a German Description attribute. Appending at the end keeps the implicit integer values of the existing members unchanged, which probably matters if values are persisted. The casing of FehlerHaftgesendet is odd, but I keep it so it matches the name the filters use.

I am not giving these members the ShortName/Name attribute or an icon for now. Code that reads those attributes probably needs a fallback or a check for missing values. Other files have to change too, such as the filter definitions and any switch over this enum. A test should confirm that each new value maps to its description and that the numeric values of the existing members stay the same.